Several private names in the main viewer window's code are misspelled or misleading. The field holding the image's starting bitmap effect, the method that paints the default main-menu background, the open-file dialog variable, the folder-scan file variables and the random generator (which is named after Mersenne Twister but is plain System.Random) all make the code harder to read and search. Rename them to clear, correctly spelled names that say what they hold or do. The viewer's behaviour must stay exactly the same: opening files, effects, themes and folder slideshows should work as before.

The window keeps the image's bitmap effect as it was at startup in a field spelled DeaultBM, and Effect0 puts it back later. The same startup code captures the context menu's background brush and then calls PainMainManuDefault, which builds a LinearGradientBrush for the main menu. The theme-default handler calls that method again after restoring the context-menu brush. OpenFile uses a dialog variable called myOpenFileDebvace. The folder loader walks an array called susblocks one susblock at a time. It then fills the 48-entry array from a System.Random instance named MersenneTT.

None of this is broken at run time. The trouble is reading and searching. "Deault", "Pain", "Manu" and "Debvace" are typos, and someone searching for "Default" or "Menu" won't find these names. What "susblock" means is unclear; these are FileInfo entries from GetFiles. MersenneTT suggests a Mersenne Twister, but the object is System.Random seeded from the low bits of DateTime.Now.Ticks. The existing comment already says so, and the name contradicts it. I'll use DefaultBitmapEffect, which pairs with the existing DefaultContextMenuBrush, and PaintMainMenuDefault. For the locals I'll use myOpenFileDialog, myFiles/myFile and myRandom, which fit the file's habit of "my" prefixes on locals like mydirInf and myLGBrush.

I'm keeping this to pure renames. The same code has odd behaviour that is easy to trip over. The extension check is case-sensitive. .HDP is accepted by the dialog but not by the folder scan. The first random draw is thrown away. Picks are made with replacement, and the seed repeats within one tick. Fixing any of those would change what users see, and that would be a separate piece of work with its own review. Mixing it into a rename makes both harder to check. The comments describing that behaviour stay as they are, since they remain accurate. I also won't touch the Japanese comments or the "Origianal" typo in the Effect0 comment. They are comments, not identifiers, and leaving them keeps the change focused. The same goes for other awkward local names such as stk2DShowQue and msd.

The places to update follow from each declaration. The field is read in Effect0 and written in the startup block. The paint method has two callers: the startup block and the theme-default handler. The dialog, file and random variables are locals, so every use sits inside OpenFile or the folder-loading handler. The field and method are private members of a class that is probably partial with its XAML. So I still need to search the rest of the project, including the XAML and any other partial files, for DeaultBM and PainMainManuDefault. Event handlers are wired by name from markup. PainMainManuDefault takes no sender/args, so it is probably not wired that way, but I'll confirm. I'll also make sure no reflection or string-based lookup refers to the old names.

For edge cases, the renamed field must still be assigned before anything can call Effect0. The assignment stays in the same spot, right after the comment explaining that it runs before any effect or theme is applied. In the folder loop, all three uses of the loop variable in the under-48 and over-48 branches must move to the new name together. Otherwise the build fails, or an outer name gets captured by accident. A clean build is the main guard, because a missed reference to a renamed local or member fails to compile.

Beyond a successful build, a quick check should confirm the following. Choosing a file through the dialog still displays it, and cancelling still does nothing. Applying an effect and then Effect0 restores the startup effect. Switching to the default theme repaints the main menu gradient and restores the context menu brush. Loading a folder still fills all 48 slots, whether it holds fewer or more matching images than that.